The Bill Types popup does not list the right bill types. It should show every current utility bill type, whether or not it has a future expiry date, and hide expired ones and other billing families. Typing a name should still narrow the list.

In this search, the expiry alternatives sit in orWheres, wrapped in an IDOpNestCollection built with Concatinator.And inside and Concatinator.None outside. So a row would have to meet every expiry condition at once, which probably leaves out one of the open-ended or future-dated cases. The group also has no joiner to the family criteria, even though the comment next to it says it is joined with And. The fix is to join the group's members with Or and join the group to the rest with And. That matches the comment, keeps the family filter in force, and keeps the name filter added by a search. I keep the nested group rather than flattening the terms into wheres, because a flat Or would escape the family restriction.

The Welririx.Core.DataServices using goes as well, as it does in the sibling files. It is probably no longer needed here, but I still need to check that the file builds without it. A test should seed four rows: a current row with no expiry, one expiring later, one already expired, and one in another family. It should check that only the first two appear, and that searching "SRCH C" leaves just the current one.